The terminal printer service binding is not usable yet. `IPrinterService` in `Com.Xcheng.Printerservice` is an empty marker interface, so application code has a service instance but cannot call any printer operation on it. The interface needs to expose the device's printer operations: initialising, resetting, printing text, columns, bitmaps, barcodes and QR codes, feeding paper, sending raw data, setting print speed, and querying firmware/bootloader versions, temperature and paper status. Then the app can print receipts on the built-in printer.

Right now `IPrinterService` only extends `IInterface` and declares nothing. Callers get an object from `IPrinterServiceStub.AsInterface` but can do nothing with it beyond the binder. I am declaring the printer operations directly on this interface, with C# signatures that map onto the binder's Java-side types. Attribute maps become `JavaDictionary`, column attributes become `JavaList`, images become `Bitmap`, and raw data becomes `byte[]`. Most calls take an `IPrinterCallback` for async results. `PrinterTemperature` and `PrinterPaper` return a value directly. I am also making the interface `partial`, and `IPrinterCallback` the same way, so that other parts of the binding can add members without touching this file.

The app's own `MelsaBex.Services.IPrinterService` has the same simple name. Code that imports both namespaces probably needs qualified names. The stub and proxy classes probably need to implement each new member and marshal it in the correct transaction order. That still needs a look. A test should bind to the service, call `PrinterInit` and `PrintText` through the proxy, and check that the callback fires. It should also check that `GetFirmwareVersion` returns a non-empty string.